The rotation match session and the competitive session each carry their own copy of the same event bookkeeping. Each has a bounded event list, gapless numbering, an "events since N" query that reports when a reader fell too far behind, and a hand-written ball snapshot loop. The copies can drift apart, and any fix has to be made twice. I want both sessions to share one implementation without changing what clients observe.

Separately, in rotation, a clean shot that pots nothing currently shows "Засчитано: 0". It should read "Промах" instead.

Right now the rotation session keeps a List<MatchEvent> and a long lastEvent counter. It has a private Emit that assigns Number = ++lastEvent and drops the oldest entry once the count exceeds KeptEvents (256). Its EventsSince copies every event numbered above `after` into the caller's list. It returns false when the oldest kept event's number is beyond after + 1, because numbering has no gaps. Snapshot builds a MatchBallState array by walking Simulation.Balls. The competitive session has the same fields, the same Emit, the same EventsSince and the same ball loop almost line for line, only against `sim` instead of `Simulation`. Nothing is wrong with either copy today. The problem is the duplication: the retention count, the lost-events check and the snapshot shape have to be kept identical by hand.

I'll move the event handling into a small sealed MatchEventLog class next to MatchEvent and MatchSnapshot. It will hold the list, expose LastEvent as a read-only property, and own Emit and EventsSince with the same 256 cap and the same gap condition. Each session then holds a `MatchEventLog events` field. Calls to Emit become events.Emit. EventsSince turns into a one-line forward so the public method signature stays as it is. Snapshot reads events.LastEvent where it used to read the lastEvent field. The ball copy becomes a static MatchBallState.Capture(PoolSimulation), since it only depends on the simulation.

I could instead pull this into a shared base class for sessions. The two sessions differ a lot in their rules, clocks and phase handling, though, and a base class would tie them together far beyond events. A plain member object is enough. It keeps each session's Tick logic untouched, and the log can be used or tested on its own. Capture is static rather than an instance method because there is no state to hold.

The edge cases have to behave exactly as before. With an empty log, EventsSince returns true and an empty list. Once more than 256 events have been emitted, a reader at after = LastEvent − 256 is still complete, but any older reader is told it lost events. Numbering starts at 1 because of the pre-increment, and LastEvent stays at 0 until the first emit. Event order within a tick must not change. In rotation, the pocket events come first, then Foul when there is one, then TurnResolved. The timeout path emits Foul then TurnResolved for the late player. Since the log still returns the whole retained tail above `after`, clients that poll by LastEvent should see no difference.

The rotation result message gets a small change while I'm in there. If there is no foul and counted.Count is 0, the message is "Промах" instead of "Засчитано: 0". The foul messages and the non-zero count message stay as they are. This only affects display text. The recorded shot entry, with its Combos and FoulType, does not change.

Tests should pin down the following for MatchEventLog: consecutive numbering from 1, LastEvent tracking the newest number, at most 256 entries retained, and the boundary of the lost flag at exactly after + 1 versus after + 2 once events have been trimmed. For the sessions: a snapshot's LastEvent matches the newest event returned by EventsSince(0, …), and Capture returns one entry per simulation ball with the same number, position, velocity, height and in-play flag. For rotation: a legal shot with no balls counted sets the message to "Промах", and a legal shot that counts balls still reads "Засчитано: " plus the count.